The comments across the Create listener keep pointing at things a reader cannot follow: section numbers from a specification document (§16.10, §21.4, §6.3 and the like), ticket keys (DIS-542, DIS-528, DIS-507), design-decision tags (D8, D10, I3 in places), and job numbers in test summaries (L1, L2, and so on). Someone reading the code has no way to resolve these, and they go stale as the documents move on. The comments should explain themselves in their own words, with these references gone. Nothing the code does should change.

The firm settings service is commented in the voice of a design document it no longer sits beside. The class summary says settings are published "(§16.10)". The ProfileWriters property cites §16.13. The single-seat check Alone cites §16.10 again. The publish path cites §16.8 for drafting marks and for the proposals folder, and §16.9 for the after-publish hook. The routing comparison in the check cites §7.7, §16.13 and §21.2, and the playbook check cites §21.4 twice, once with a quoted phrase, "the publish-time check". The warnings cite §10.6.4, §7.5 and §6.3. The offline branch of UnfilledBindings ends with "D8", and AidsChange ends with "D10". None of these resolve for a reader of the code, so each one is noise at best and a pointer to something stale at worst.

The sentences around each reference already carry the meaning. "A single-seat firm: the published settings say so, or, before the first publish, the draft does" is complete without a section number. "We could not check is not everything filled" makes its point without D8. So I drop the bracketed reference and keep the prose, and adjust punctuation only where dropping it leaves a stray comma or bracket. The one spot that needs care is the playbook comment, where the quoted spec phrase sits inside parentheses. I keep "(the publish-time check)" as a plain gloss, because it still tells the reader which check stops at naming what is missing.

I am not going to rewrite the comments beyond that, and I am not going to add a glossary or a link to the spec. A glossary would just move the unresolvable references somewhere else. Inlining the spec text would bloat comments that already say what matters. The class summary's "(I3)" after the lost-update paragraph is a tag of the same kind. It sits in a paragraph that stays as it is for now, so it still needs a look alongside the rest of the sweep.

This is a comment-only edit. None of the conditions change: the role check, OneSeat, the routing comparisons, the Libraries == null early exits, the prefix test in UnwrittenProfiles, and AidsChange all stay as they are. The warning and refusal strings users see stay exactly as they are too. I have to be careful not to touch any string literal while editing the comment just above it, such as the "is new: once you publish, restart" warning next to the §7.5 comment.

The same sweep covers other files. The integrations controller summary drops DIS-542. The PrepareRequest property docs drop DIS-528 and DIS-507. The transport library bindings tests drop "listener-jobs §4.2", the "L1-L19" range, and the "L1:"…"L6:" prefixes on each test summary, while the test names and assertions stay the same. Other files in the project probably carry the same kinds of tags, so a search for "§", "DIS-", and bare D- or L-numbers in comments is worth running so the cleanup is consistent rather than partial.

No test should change behaviour, because no code does. The useful check is that the build is clean, that the existing suites, including the transport bindings tests, still pass untouched, and that a final grep finds no remaining section signs or ticket keys in comments. It also matters that no user-facing message text has shifted by a character.